When a user right-drags on the globe to draw a zoom box and lets go of the right button outside the viewer, the globe stays stuck in Zoom mode. The box may linger, the cursor stays wrong, and the user's previous tool does not come back. Releasing the right button anywhere should end the zoom-box gesture cleanly: clear the box, restore the tool and cursor that were active before the right press, and reset the drag start point. A normal release over the globe should keep working as it does now.

On a right press over the globe, the helper saves the current MouseToolMode in originalMouseMode, switches to Zoom, and records StartPoint. In the button-up handler, the original mode, the cursor and StartPoint are restored only on the branch for a release over the globe, which also does the FitView. The existing comment already admits that a release elsewhere leaves the mode at Zoom. The box is always cleared on button-up. The catch is that a release off the viewer never reaches MouseButtonUp here, because the capture is dropped when the pointer leaves, so none of this cleanup runs.

I can't rely on the up event, so I'll catch it on the next move. I'll add a flag set right after switching to Zoom. In the move handler, after the touch early-return, if that flag is set and e.RightButton is Released, I end the gesture and return. I'll pull the cleanup into one method that the button-up path also calls. It always zeroes the adorner rectangle. When the flag is set, it clears the flag, restores originalMouseMode, calls SetCursor and resets StartPoint. The over-globe branch still restores on its own first, so running the method after it repeats the restore with the same values, which does no harm. The flag stops a later move from overwriting a mode the user picks afterwards. The shared tail that resets state regardless of where the button came up now runs at the end of the method.

Edge cases: moves that come from touch messages still return early and never trigger the cleanup. A release with no drag still restores the mode. Tests should pin down two things. After a right press, a move reporting RightButton Released restores the original tool and cursor and clears the box. A second such move does not touch the mode again.